After a backslash, the text reader sometimes mishandles what follows. This affects escaped characters and control words such as \tab or \bullet, and can corrupt the text that comes after them. Escaped braces and backslashes, the listed control words, and \' hex escapes should all decode correctly and leave the reader in the right place.

Right now, after the backslash, the method calls ReadChar to check for an escaped backslash or brace. It then steps _br.BaseStream.Position back by one so the ReadSymbol calls ("tab" through the quote symbols that map to 0x93/0x94) can look at the word from its start. After those it steps forward by one again before checking for \'. This assumes ReadChar consumed exactly one byte and that moving the base stream under the reader is harmless. Neither is guaranteed. If the reader decodes more than one byte or holds state past the position, the rewind lands in the wrong place and later text is misparsed.

I'll drop the position arithmetic entirely. I'll try the ReadSymbol matches first, and only if none match will I call ReadChar and test for \\, {, } and then \'. That way I never have to undo a read. This relies on ReadSymbol restoring the position when it does not match, which it probably already does since the old code also fell through after failed matches, but I still need to confirm that. Tests should cover \tab, \bullet, the quote symbols, escaped \\, \{ and \}, and a \' hex escape, each followed by more text to check nothing is skipped or duplicated.